The MM_SIX_4k appliance never gets any 3840x2160 display layouts in the settings tool, even though it is a 4K model. It should be offered 3840x2160 combinations the same way other non-1080 appliances are, under the same size limits.

Right now, when the loop reaches APP_DISP_RESOLUTION._3840x2160, the branch that builds a 4K entry only runs if the appliance is not MM_EIGHT_1080, not MM_NINE_1080 and not MM_SIX_4k. The 1080 models are rightly kept out, but MM_SIX_4k, a 4K model by its name, is kept out too. That looks like a mistake, and it means the tool never offers it 4K layouts. I'll drop only the MM_SIX_4k exclusion so the model goes through the same path as other 4K-capable appliances.

I won't add a separate branch for this model. The shared path already applies the bound that matters, skipping any layout where matDim * 3840 or matDim2 * 2160 exceeds 16000, so large matrices stay filtered for MM_SIX_4k as well. I should still check whether other code treats MM_SIX_4k specially and expects it to have no 4K entries. A test should confirm that MM_SIX_4k now gets 3840x2160 entries only within the 16000 limit, and that MM_EIGHT_1080 and MM_NINE_1080 still get none.